The filter screen and its colour-filter tutorial panel are laid out for phones only. On a large 4:3 tablet such as a 2048×1536 iPad, the filter on/off buttons look oversized and sit in the wrong place. Their touch areas do not match what is drawn, and the tutorial panel and its continue button are badly placed. On a tablet, the filter group and the tutorial panel should shrink and move into place, with touch areas resized to match. On a small phone, such as 640×1136, everything should stay exactly as it is now. A test should cover both device types.

Today the filter root and its three on/off controls (right, up, down), each with a BoxCollider, keep the same scale, positions and collider sizes on every device. The tutorial panel and its continue button are placed the same way too. That works on a phone, but on a 4:3 tablet the layout comes out wrong. The fix is to adapt based on the kind of device, using Screen.width, Screen.height and Screen.dpi. Adapting to raw pixel size alone would not work, because a tablet and a phone can report close pixel counts yet differ a lot in aspect and dpi. So I add two components. One sits on the filter root and gets references to the three transforms and their colliders. The other sits on the tutorial panel and gets a vertical offset range for large 4:3 screens plus the continue button's RectTransform.

On a tablet, the filter root scales to 0.8. The right-hand control moves down to a local y of -150. The bottom collider's size.y grows to 2.55, so it still covers the drawn button after the scaling. The tutorial panel moves up within the configured minimum and maximum. With min 10 and max 50 on a 2048×1536 screen it should land on 50, and the continue button widens to 360. On a phone nothing should change: scale stays 1, positions stay 0, the collider stays at its default size of 1 and the button width stays 0. The phone case matters as much as the tablet one, because a regression there would hit most players.

The test loops over both device profiles. For each one it starts a fresh process, sets the screen values, and builds inactive objects so the references are wired before activation. It then activates them and asserts on scale, position, collider size, panel offset and button width. The prefabs and scenes still need a look, so the real objects get these components with the same references and values.